The demo's form setup no longer matches the printing library. The designer code for `fPrintManager` assigns enum members that the library's `iGPrintCellControls`, `iGPrintGroupBox` and `iGPrintingOptions` probably do not define. Examples are `ComboBox`, `CheckBox`, `Button`, `RadioButton` and `Printing`. As a result the demo does not build or open. The form's print preview should again print every cell button, show the group box on the first page and use the full set of printing options.

In the form's InitializeComponent, `fPrintManager.PrintCellControls` is set to an OR of `ComboBox`, `CheckBox`, `Button` and `RadioButton`. `PrintGroupBox` and `PrintingOptions` are both set to a member called `Printing`. The printing code uses different names for these values. `HasCellControl` takes `iGPrintCellControls.ComboButton` and `XButton`. The header drawing reads `iGPrintingOptions.DrawSystemStyledHeader` and `SystemSortInfo`. So these assignments probably refer to members that are not there. The rest of the demo has the same problem: `iGPrintingStyle.Screen`/`Plain`/`Grid`, `iGFitColsOnPage.OnePageWidth`/`Disabled` and `iGPrintGroupBox.Outline` all need mapping to the library's names.

I could delete the three assignments and let the defaults apply. I'd rather keep them, because this preview is meant to show the richest output. For cell controls I'll list all four button kinds: `ComboButton`, `EllipsisButton`, `TreeButton` and `XButton`. I'll keep the designer's cast-and-OR layout so the form designer can still round-trip the code. `PrintGroupBox` becomes `OnFirstPage`, which matches what the code-built print manager elsewhere in the demo uses. `PrintingOptions` becomes `All`.

One subtlety is `XButton`. The printer's `DrawHeader` is about to stop drawing x-buttons on column headers, because on screen only the group box has them. Keeping the flag is still right: it then probably only affects the group box. The other demo files need the matching renames, and the same goes for the data file paths with backslashes. A test should at least build and show this form, then check that the preview's print manager carries these flags. It is worth checking that column headers come out without x-buttons.